On the admin page for editing "other" classes, a class name containing characters such as <, > or & is rendered as markup in the breadcrumb path and the parent-class label, not as plain text, which garbles the display. Also, saving edits through the submit button does not itself confirm that the admin is logged in with the right permission. Both should be fixed.

While building the breadcrumb, the page walks the path segments. For each one that resolves to a model, it concatenates listmodel.EnClassName directly into an anchor tag in temptop. When i equals GALVATRAPage.UBound(pathname) - 3, it also assigns the raw name to ClassParentName.Text. Whatever is stored as the class name therefore reaches the output verbatim, so angle brackets or ampersands in a name change the page structure. I will wrap both uses in HttpUtility.HtmlEncode. Only the display text needs it: the href carries listmodel.ID, which is probably numeric. ClassParentName is probably a Label, so its Text is emitted without encoding and needs the same treatment. Names that are already plain text must render exactly as before.

Button1_Click builds an EnOtherClass from the inputs, attaches it and sets the ID, with no permission check of its own. I will call bllAdmin.CheckIsLogin("LJ0017", 8) first, so the save path checks the same way the page probably does elsewhere. Whether that code and level match the page-load check still needs a look. A test should confirm that a name like "a<b>&c" shows literally in the breadcrumb and label, and that the save is refused when the admin lacks that permission.